On the mission track, the recommended-level entry shows the remaining-attempts suffix and decides whether to list the level based on the VIP count. It should use the count of purchasable attempts instead. Otherwise levels with free or buyable attempts left are miscounted, or shown or hidden wrongly.

Today, when building a level's name for the track, the code reads cnt_info["vip_cnt"]. If it is above zero, the label becomes free_cnt plus "+" plus vip_cnt; otherwise it is free_cnt alone. The same sum, free_cnt plus vip_cnt, decides whether the level gets the cntStr suffix and is listed at all. The label text the code pulls in (vipbuycnt, "vip可购买次数") describes purchasable attempts. So the value that belongs here is probably the buy count that cnt_info exposes as buy_cnt, not vip_cnt. I'll switch all three reads and the comment to buy_cnt. I'm keeping the structure unchanged rather than adding vip_cnt on top, because mixing both would double-count.

I still need to check that cnt_info really fills buy_cnt everywhere this path runs. A missing key would read as zero and silently hide levels. A test should set up two recommended levels on the track, each with entries left, and assert that each link appears exactly once in the type-12 content.